Many native struct types in the memory, property and shape helpers have short names that say nothing, such as `sl`, `sw`, `lv` and `std.md`. Functions like `DestroySl` and `DestroyMgHolder` take their names from these. A reader cannot tell that one handle owns a property bag, another owns a pen, or that a 12-byte record is a bag item without working out the offsets. I want the types and functions these helpers use to be named for what they hold, across the helpers and their tests. This should make ownership and cleanup easy to follow, and behaviour must not change.

These helpers work on raw native memory through placeholder struct types. `DestructPen` passes the pen to `DeleteColorEffect` cast as a `std.md*`. The loop that tears down a bag's items casts each item's handle at `items + i * 12 + 8` to `Talretec.Memory.sl*` and calls `DestroySl`. The release helpers cast the holder they get back from `ReleaseHolder` to `sl.sm*`, `sw.sy*` or `me.mg*` before destroying it with a final argument of `1u`. The bag comparison and merge code casts 12-byte records to `Talretec.Property.lv*`. None of these names says what the memory is, and a comment even has to spell out "lv, 12 bytes each" to explain one of them.

The logic is fine. The problem is readability. The structs are empty, fixed-size layout shells: `lv` is declared with Size = 12 and the handles with Size = 4. So the name is the only thing that tells a reader what a pointer refers to. Where the role is clear from how a type is used, I want it to carry that role. `sl` is the handle owning a bag's item array, so it becomes `PropertyBagHandle`. `sw` holds a pen, so it becomes `PenHandle`. `lv` is a bag item, so it becomes `PropertyItem`. `std.md` is the owning pointer to a colour effect, so it becomes `std.color_effect_ptr`. Each handle's nested holder type becomes `Holder`, and the destroy functions are renamed to match: `DestroyPropertyBagHandle`, `DestroyMeHolder`. With the type named, the comment about bag items no longer needs "lv".

I am doing only a rename. I am not replacing the pointer arithmetic with real fields, and I am not keeping the old names as aliases. The offset arithmetic (`self + 4`, `i * 12`) is how this whole layer is written, and moving to typed fields would change far more code and put the layouts at risk. Aliases would leave two names for each concept, which is the confusion I am trying to remove. Types whose role I cannot yet name with confidence, such as `me`, `lw`, `mj` and `ux`, keep their current names for now rather than getting a guessed one. `ReleaseMeHandle`-style code still takes `me`, and only its holder becomes `me.Holder`.

The risk in a mass rename is changing a size or an offset by accident. The struct declarations must keep their `Size` values. Every cast must still go to the same offset: the `+ 8` inside each 12-byte item, and the count at `+ 4`. The `1u` argument passed to the holder destroyers must stay as it is. A rename that compiles but leaves a stale name in one cast would be caught by the compiler, which is the main safety net here. Comments that mention old names need a manual check, because the compiler cannot see them.

Several other places have to change in the same step. These include the struct declarations in the `Talretec.Property` and `Talretec.Memory` namespaces and the string and array helpers elsewhere in `Module1`. There the same kind of rename gives `std.ce`, `std.cf`, `ATL.mv` and `Talretec.Memory.sk` descriptive names. The tests also change: `PensFreeTheirColourEffect`, the handle-destruction table, and `PropertyTests`, whose `using Lv` alias should point at `PropertyItem`. Any other caller of `DestroySl`, `DestroySw` or `DestroyMgHolder` probably exists in files I have not edited yet and still needs a look.

The existing tests are the right check, and they should need nothing beyond the renames. Destroying a pen must still free the pen and its colour effect. Destroying each kind of handle must free what it points at exactly when the table says so. Merging property bags must still produce the items 2, 4 and 7 and leave the shared block's count at 3. Once all the handles are destroyed, the shared block must be freed. If those pass unchanged, the rename has kept behaviour intact.